The test project has two separate ways to capture console output. One is a synchronous helper on the chat-screen test fixture. The other is a hand-written swap of Console.Out inside the REST debug-logging test, because that test needs to await a call. We want a single shared way to capture what a sync or async action prints, so tests stay short and consistent.

Right now ChatScreen.Printed takes an Action, redirects Console.Out to a StringWriter, and restores it in a finally block. The cell-link test uses it to check what tapping a label prints. The REST debug test can't use it, because it has to await PostConvoMessageAsync. So it repeats the whole redirect-and-restore sequence by hand. I'll move the helper onto TestServer as a static method that takes a Func<Task> and awaits it inside the try. The finally block then still puts the console back after an async call or a failure. I'm choosing one async helper over two overloads because a synchronous action can simply be wrapped to return Task.CompletedTask. That keeps a single implementation.

The link test becomes async Task, wraps each Tap in a lambda that returns a completed task, and awaits the result. Its expected strings stay exactly the same: the two "open …" lines for the incoming cell and an empty string for the outgoing cell. The REST test asserts on the returned string directly. With the helper gone, System.IO is no longer needed in either file. TestServer needs System.IO and System.Threading.Tasks.